When a cancelable confirmation dialog is dismissed with the Back button or by tapping outside it, the task returned by ShowDialog never completes, so any caller awaiting the answer hangs. Dismissing such a dialog should answer Cancel, the way a button tap answers its own result.

In the Droid Dialog, ShowDialog builds an AlertDialog and posts builder.Show() to the main thread. The task source tcs is only completed from the button handlers. When SetCancelable is true, Back or an outside tap dismisses the dialog without any button, so nothing ever sets a result and the awaited task stays pending forever. I want to subscribe to the CancelEvent on the AlertDialog that Show() returns, inside the same main-thread block, and set MessageResult.Cancel there. That covers both Back and the outside tap. Adding a Cancel button instead would change what users see and would still miss Back. I should check that a button tap cannot also raise cancel, because SetResult would throw on a second completion. The class summary needs to mention the Cancel outcome.

The test opens a cancelable Yes dialog and presses Back on the dialog being shown. It then confirms the task finishes within a five-second guard rather than hanging, checks that the answer is Cancel, and checks that no dialog is still showing.